The form's Paint handler creates a new pen for each shape it draws (two line segments, a rectangle, a circle) and never releases them. Each repaint leaks GDI pen handles. Each pen should be released once its shape is drawn, so repeated repaints stop piling up unreleased resources.

In frmFo_Paint, the local variable tmpPen is assigned a new Pen four times in a row. The pens are built from szakaszVizszintes.szín, szakaszFüggőleges.szín, téglalap.szín and, probably, kör's color. Each pen goes to one DrawLine, DrawRectangle or DrawEllipse call, and then the variable is overwritten. Pen wraps an unmanaged GDI+ object, so every paint leaves four native pens for the finalizer to collect some time later. Paint fires often, on resize, on uncovering and on Invalidate, so handles build up.

I'll call tmpPen.Dispose() right after each draw call, before the next reassignment. That keeps the one reused variable and the existing order of the code. A using block per shape would be tidier and would also survive an exception, but it means splitting the shared variable into four scopes. Disposing in place is the smallest fix that keeps the code readable for a teaching example. The Graphics object g comes from the event args and belongs to the framework, so it must not be disposed. Testing this is mostly by observation: repaint repeatedly and check that the GDI object count stays flat.